The daily sign-in board cannot be exercised end to end against the test game server, and nothing checks it. A player who has not signed in today should see the sign guide icon, open the board, sign in exactly once and receive the listed daily reward (silver, iron ore, and the VIP yuanbao line). The button should then lock. The month's accumulated-reward boxes should show a tip for a tier the player has not reached, and let the player claim a tier they have reached. Without this, regressions in check-in or reward handling go unnoticed.

The activity tests already cover the cornucopia purchase and the one-time operating activity reward through the UI against the stub server. The sign board is not covered. The server side it depends on, meaning a per-player record of days signed this month and of accumulated tiers already claimed, probably needs work in the stub before a test can drive it. So I expect changes in the player state and request handling outside this file. This file only gains the test that pins the behaviour down.

The flow I want to assert starts from a fresh player. After the bag has started, I capture silver and the count of item 21008. The SignGuideButton should appear under the main UI's guide anchor, and clicking it opens the SingleDailyMissionPanel with NewSignBoardPrefab. Before signing, the counter reads "0", the button reads "签到领奖", and the reward label shows silver x 200, 精铁矿 x 1 and 元宝 x 5 marked as the VIP reward. After the click, the label becomes "已领取" and the button's BoxCollider is disabled, so a second sign-in is impossible. Silver rises by 200, 21008 rises by 1, and checkInDays holds exactly today's day of month.

The accumulated part is awkward because the reward boxes under Accumulate/Table share one name, so a path lookup cannot tell them apart. Rather than rename prefab children to suit a test, I add a small helper. It walks the SignBoardBoxController components in the table and picks the one whose _accumulate.id equals the day count. To see the board refreshed with the new count, I switch to the Tab_Daily_Active tab and wait for ActiveContainer, then switch back to Tab_Daily_Accumulative. I don't rely on the open board redrawing itself. After that, AccumulativeInMonth should read "1" and the table should hold two boxes.

Edge cases worth pinning: clicking the 5-day box, which has not been reached, must not claim anything and should only open ShowItemTip containing "双倍经验丹 x 1". Clicking the 1-day box must record 1 in checkInAccumulateTaken and turn on that box's receivedSprite. Silver should then stand at the start plus 500 in total, which means the 1-day tier pays 300 on top of the daily 200. Checking the sum, not just "increased", catches a double payout of the daily reward.

Since checkInDays is compared against System.DateTime.Now.Day, the stub should use local time for the sign-in day as well. A test running across midnight could still flake, but that risk is tiny and I accept it. I use Until for every UI transition because the server replies asynchronously.